In the company loading code of the community database migration, the four Parallel.ForEach calls pass their lambdas wrapped in an extra, unneeded pair of parentheses. This adds visual noise, triggers style warnings about redundant parentheses, and makes the bodies harder to read next to the rest of the codebase. The calls should be written as plain lambda arguments, and the migration must behave exactly as it does today.

Two methods each make two Parallel.ForEach calls: one that groups contacts per company, and LoadMarketplaceConfiguration. Each call passes a lambda wrapped in parentheses, as in ((cmp) => { ... }), which closes with })) instead of }). The extra parentheses do nothing. They don't change how the delegate is inferred or which overload gets chosen; they only add noise and probably set off a redundant-parentheses analyzer warning. That is the whole issue. No behaviour is wrong.

The fix is to drop the outer parentheses on all four lambdas and change the closing token to }). I will leave the bodies alone: the lock on companyToPersist and toPersist, the ConcurrentBag collections, Contact.Repository.Save, and the Interlocked.Add on counter all stay as they are. I'll also keep the parameter lists in parentheses, (cmp) rather than bare cmp. The file probably writes them that way elsewhere, and changing it would widen the edit for no benefit. I won't touch the line breaks either, so the change stays easy to review.

The one risk is mismatched parentheses, since each removed opening paren has to match a removed closing one. The compiler catches that right away. No semantics change, so there is no new test to write. The existing migration tests, or a run of the loader, should show the same rows saved and the same counter value returned from LoadMarketplaceConfiguration.